The quality options in the settings code store and apply the level as bare numbers 0, 1 and 2, while the app already has a named quality enum. The stored preference, the applied Unity quality level and the app's own quality state should all come from that same enum, so they cannot drift apart if the levels change.

Right now, when the low, middle or high toggle (tgQltLow, tgQltMid, tgQltHigh) is on, the code writes a hard-coded integer to PlayerPrefs under "Quality" and passes the same integer to QualitySettings.SetQualityLevel. It sets AppMgr.eQualityLevel on the AppMgr singleton in between. The comment notes that 0 is Low, 1 is Middle and 2 is High, but nothing in the code ties those numbers to the enum. So a reordered or renumbered enum would silently save and apply the wrong level. I want each branch to cast the matching AppMgr.eQualityLevel member to int for both calls, so one name drives all three writes.

Casting the enum directly seems better than a lookup table or a helper, because the enum values probably already line up with Unity's quality indices as the comment says. That alignment is worth confirming in the enum definition and in the project's quality list. Other places that read or write "Quality" with literal numbers probably need the same treatment. A test should check that each toggle stores, and applies as the Unity quality level, the int value of its own enum member.